Pressing confirm on scene sharing again before the first compose finishes starts a second compose chain, and both run over the same state. Separately, the upload web requests are never released after the upload ends. Only one compose should run at a time, and the requests should be freed each time.

Right now the share-confirm path shows the progress loading, resets processIdx to -1 and starts composing surfaces. It never checks whether an async load from an earlier confirm is still pending under taskCookie. A second confirm therefore starts a second chain, and both chains advance the same processIdx. So right after the progress loading is shown, I stop the pending task through Res.StopAsyncTask when taskCookie is non-zero, before processIdx is reset. Stopping the old task, instead of ignoring the new confirm, keeps the newest request in charge. I still need to check that taskCookie gets cleared or reassigned when a task finishes, or a finished task may be stopped twice.

At the end of the upload, uploadRequest is only set to null, and thumbUploadRequest is left alive. I dispose both and null both, which matches the Dispose calls being added in the other proxies and loaders. That path must only be reached once both requests exist, or the Dispose calls will throw on null. A test should confirm twice quickly and check that one compose completes with consistent indices. It should also check that both requests are disposed after the upload.